Across several methods, the shop's selected accounting application is stored and compared as bare numbers: 1, 2 and 3 stand for Subiekt GT, WAPRO and Subiekt Nexo. Nothing in the code says which number means which platform, so the mapping to the settings program index in GetUstawienia and the distributor form is easy to misread or break. The platform values should be written with the named platform identifiers used elsewhere in the project. Behaviour must stay exactly the same.

Right now the app name from "Aplikacja_Nazwa" is turned into an integer on aplikacjeFirma.Aplikacja. "WAPRO" becomes 2 and also sets Firma, "Subiekt Nexo" becomes 3, and anything else becomes 1. Two other places, the dystrybutorzy form setup and the settings lookup before Fabryka.GetUstawienia, read that value back. They map 1 to prog 1, 2 to prog 3 and 3 to prog 2. The crossed pairing of 2→3 and 3→2 is exactly what magic numbers hide, and it is a likely source of future mistakes.

I'll use Formatki.ActivePlatform, which already exists with SubiektGT, Inny and Nexo. I'll cast its members to int at each write and each comparison. I'm not changing the Aplikacja field to the enum type: that would touch aplikacjeFirma and every other consumer, while casting keeps this local. The cast only keeps behaviour if the enum's underlying values are SubiektGT = 1, Inny = 2 and Nexo = 3, so I still need to check its declaration before relying on it. WAPRO maps to Inny, which is probably the enum's catch-all for non-InsERT platforms. That is slightly odd but matches the current number 2. The default branch still produces SubiektGT, and prog still starts at 0 if nothing matches.

I'll also look for other spots that compare Aplikacja with literals so the file stays consistent. A test should confirm that each Aplikacja_Nazwa value still yields the same Aplikacja integer and the same prog: 1 for Subiekt GT, 3 for WAPRO, 2 for Nexo.